The device health console talks to the local health agent over a named pipe, and two things go wrong with it today. If the pipe ever drops, the console never manages to reconnect and stays broken until it is restarted. Replies also come back garbled: a short reply arrives with leftover text from an earlier, longer reply, or with trailing junk. The console should recover on its own after a disconnect, and each command should return exactly what the agent sent for that command, so that operators see accurate device health.

Both request paths check m_pipeDeviceHealthAgent.IsConnected. When it reports false, they call ConnectPipe on the same NamedPipeClientStream object. A client pipe stream that has been connected and then broken probably cannot be connected a second time, so the retry fails every time and the console stays disconnected. The fix in those two places is to close the stale stream and build a new NamedPipeClientStream to ".", pipe "dorvolinDevHealthUI", InOut, then call ConnectPipe. I should still check that the name and direction match where the pipe is first created, and that ConnectPipe works on whatever the field currently holds instead of keeping its own reference.

The second problem is in the two helpers that write a command and then read the reply. They read into the shared 500-byte m_ReplyDeviceHealthBytes, ignore how many bytes Read returned, and pass the whole buffer to DeviceHealthUtils.ByteArrayToString. Any bytes after the fresh reply are left over from an earlier exchange, or are zeros, and they get decoded too. That explains stale fragments and trailing garbage. I could clear the buffer before each read, but that still decodes padding, and depending on how ByteArrayToString handles zeros, nulls could end up in the string. Capturing the read count and copying exactly that many bytes into a new array before decoding is clearer. I am keeping the shared buffer for the read itself, since the existing comment describes it as the exchange buffer.

Some edge cases remain. If Read returns 0 because the agent closed its end, the reply becomes an empty string instead of a decode of stale data, which is better, but callers may need to cope with an empty reply. A reply longer than 500 bytes still gets truncated, which matches the stated limit in the comment. Concurrent exchanges are still not allowed.

Tests should cover two things. First, a short reply that follows a longer one decodes to exactly the short reply. Second, after the server end of the pipe is closed and recreated, the next request reconnects and succeeds instead of failing over and over.